Claiming the reward for the final mission set throws an error instead of showing the all-complete state. Separately, the gem continue button stays disabled after being disabled once, even when the player later has enough gems. Both should behave correctly so play continues.

In the reward-claim path of RootController, after the missions UI is set up, I log "MissionSetStarted" using MissionFactory.GetCurrentMissionSet().setId. Once the last set is claimed there is probably no current set left, so this dereferences null and breaks the flow before UpdateUI runs. I'll guard the analytics call so it only fires when a current set exists, rather than faking a set or changing what the factory returns. Other callers of GetCurrentMissionSet may have the same assumption and still need a look. A test should claim every set through the last, click ClaimMissionReward, and check there's no error, the coin total updates, missionsComplete is active, and a round still plays.

The continue-button check sets continueGemButton.interactable to false when gems fall below GameSettings.continueCost for the current numContinues, but never sets it back to true. The button stays dead in later rounds even with enough gems. I'll add an else that sets it to true. To test it: set gems high, reach the continue screen, and assert the button is interactable.